The test model's probabilistic edge gives its two branches the weights 1 and 3 instead of probabilities that sum to 1. The guarded-command export is dropping its weight normalisation, so the fixture needs genuine probabilities for its expected results to stay meaningful.

The edge from `loc` in the test currently has two branches. One, weighted `N(1)`, sets `x` to 1 and `cost` to 2. The other, weighted `N(3)`, sets `cost` to 4. The export is about to use `b.Probability` directly when it builds each `Update`, and `Expected` will compute the expected transient value from those raw values. Left as they are, the weights 1 and 3 would reach the output as probabilities summing to 4, and the expected cost would come out as 1·2 + 3·4 instead of a weighted average.

I will not keep normalising inside the test's expectations. The fixture should state exactly the distribution it means, which is 0.25 and 0.75, the same as 1:3 normalised. That keeps the intended model unchanged, so the properties on `x` and `cost` should keep their meaning. With `N(0.25)` and `N(0.75)`, a test should pin down that the exported updates carry 0.25 and 0.75 unchanged and that the expected cost is 0.25·2 + 0.75·4 = 3.5. The other expectations that depend on these branches probably still need a look.